The Overlay form's event wiring reads unevenly. Some lambda handlers name their parameters (sender, e), while many others use placeholder names like param0 and param1. A few spots also qualify members with this. where the rest of the class doesn't, for example clock.ElapsedMilliseconds and Controls. Please make the handlers and member references follow one consistent style across the class, so it reads as deliberate code and is easier to maintain. No behaviour may change: every handler must do exactly what it does now.

Right now Overlay wires most of its events in the constructor with lambdas, and their parameter names are inconsistent. MouseUp, the bar click handler, KeyDown and FormClosing use (sender, e). MouseEnter and MouseLeave on mode, spin.Tick, pulse.Tick, Deactivate, scan.Tick, animation.Tick, Shown and FormClosed use (param0, param1). The same split shows up in BindName's dialog handlers (box.TextChanged, form.Shown) and in the Click handler inside Add. The placeholder names say nothing about what the arguments are, and the mix makes a reader wonder whether those handlers are different in some way. They aren't.

The fix is to rename every placeholder pair to (sender, e), matching the handlers that already use that convention. None of the renamed lambdas read their arguments, so renaming can't change what they do. I also considered discards like (_, _), but that would be a third style, and C# only treats _ as a lambda discard from version 9. Depending on the project's language version, the second _ would be a duplicate-name error. Using sender and e is the smallest consistent change.

I need to check for shadowing. Inside the constructor, no local named sender or e is in scope around these lambdas. The handlers that already use e (MouseUp, KeyDown, FormClosing) sit beside them without conflict, so the same names are safe there. BindName builds a local form, and its lambdas capture box and save, not anything called e. Add takes parameters title, x, y, w, h, paint and click, none of which clash.

The second inconsistency is this. qualification. The animation tick reads this.clock.ElapsedMilliseconds, while FinishClose reads clock.ElapsedMilliseconds unqualified. Three loops iterate this.Controls, while Add calls Controls.Add unqualified. I'll drop the qualifier in all four places. Since no parameter or local in those scopes is named clock or Controls, the unqualified names still bind to the same members. In the animation lambda the parameters become sender and e, so there's no clash. In the layout method, FinishClose and the paint routine, the loops declare only b.

The foreach loops cast every control to ActionButton. That assumption is unchanged, so I won't touch it. Nothing outside this file refers to lambda parameter names, so no other file needs to change.

There is no new behaviour to test. A build with no new warnings, plus a quick manual check, should confirm the wiring is intact: hovering the mode window, the pulse and spin timers ticking, Escape closing the popup, losing focus closing the popup unless quitting, the rename dialog enabling its button, and the form disposing its resources on close. If UI tests exist, they should still pass as-is.